The export routine in IAPExporter is hard to read and maintain. It declares its loop counters far from the loops that use them. It casts strings to object before concatenating them. It builds the log message and the output path through RuntimeServices.op_Addition instead of plain string addition. I'd like this method written as ordinary idiomatic C#, so future edits are easier and the runtime helper isn't needed here. Its output and behaviour should stay exactly as they are.

Right now export() declares i and k at the top and resets each to 0 before a for loop that has an empty initializer. It appends to output through a (object)output cast, which makes the + resolve to a concat over objects. It also uses RuntimeServices.op_Addition both for the Debug.Log prefix and for joining Application.dataPath with "/IAP-Export.txt". All of this works but obscures intent. I'll scope each counter to its own loop, drop the casts so the concatenation is plain string +, and replace the op_Addition calls with ordinary string addition. Appending the int costNOK to a string still goes through string concatenation, so the text that gets written shouldn't change.

This is a behaviour-neutral cleanup, so I'm deliberately leaving the existing logic alone. That includes the newline check keyed on the item index k. The comment already notes that this leaves a trailing line break when "restore" comes last, and changing that would alter the file contents, which isn't in scope. Anything else in the file that may still depend on RuntimeServices still needs a look before any import could go. A useful test exports a known group with a trailing "restore" item and compares the written file byte-for-byte with the current output, including that final newline and the rounded NOK values.